The "next week" time-period conditional format highlights too many dates: it also matches days that belong to the week after next. It should match exactly Sunday through Saturday of next week. Separately, copying icon-set settings from one conditional format to another can crash when either format has no icon-set data. It should not fail in that case.

In the time-period evaluation, the NextWeek case compares the day difference `date.Subtract(now).Days` against a lower bound of `6 - DayOfWeek` (exclusive) and an upper bound of `16 - DayOfWeek - 1` (exclusive). On a Wednesday (3) that accepts 4 through 11 days ahead. Next week from a Wednesday runs from Sunday, 4 days ahead, to Saturday, 10 days ahead, so the 11th day, the following Sunday, is wrongly included. The upper constant is off by one and should be 15, giving an exclusive bound of 11 on Wednesday. The lower bound is already right. Changing only that constant is the smallest fix, and I am also correcting the comment so it states the real range. A test should check every `DayOfWeek`, including Sunday (0) and Saturday (6): the first and last days of next week must match, and the days just outside them must not.

In the IconSet branch of the copy logic, `StartTimeout` and `other.StartTimeout` are dereferenced at once to copy `RoSources` and `JsonTemplate`. When either is null this throws. I am adding an early return when either is null, so nothing is taken over and the existing thresholds stay. That return also skips any code after the switch, so that code probably needs a look. A test should cover copying when the source, the target, or both lack icon-set data.